The line firmware update form offers only its buttons: Update, Close, Browse and Refresh. After picking a firmware file, the operator cannot see which file was chosen, and there is nowhere to see the line's units or how each one's update went. The form should show the selected file name and a read-only table with one row per line unit, giving its number, its state and its update result.

Right now FormFirmwareUpdateLine creates four buttons through FormControls.Create and lays them out in a single FormControls.Flow panel inside a 600 by 400 client area. Nothing on the form can display the browsed file or any per-unit progress. The code that drives the form can only report state through the buttons, so the operator works blind during a line update. I'm giving the form two public fields, a label for the file name and a grid for the units, so that code can fill them the same way it already reaches the buttons.

I build them with the same helpers the buttons use, and I mirror the comm update form's result grid, which has two columns, with three columns via FormControls.AddColumns, no user-added rows, and read-only. The label starts empty so that no placeholder text shows before a file is chosen. At 560 by 300 the grid fits the 600-wide client area, and the client size stays as it is. I add both controls to the existing Flow call rather than building a second panel. I should check that the Refresh and Browse handlers probably populate these controls, and a test should confirm that the form exposes both controls, that the grid has three columns, and that the grid is read-only and refuses new rows.